The enemy code doesn't build against the current game. It refers to mode and state names that no longer exist, and clicking an enemy is never delivered to it. Enemies should be clickable during play, and tutorial runs should spawn them at half health. That way the headless host and its tests can drive the game.

EnemyCell has an OnPointerClick method, but the class does not implement IPointerClickHandler. That means the event system never routes a click to it. The method also bails out unless the state is GameState.START, while the rest of the game seems to treat the running phase as PLAY. So even a delivered click would be ignored during actual play. At the end of the setup code, the hp halving checks Setting.mode against RunMode.EASY. Game and GameInfo are moving to a single Setting.Mode enum with TUTORIAL and ENDLESS, so RunMode is stale.

I'll add the interface, guard on GameState.PLAY, and compare against Setting.Mode.TUTORIAL. That keeps every mode check in the project on one enum instead of introducing an alias. I should still check whether GameState.START is used anywhere else. A test should show that a click on an enemy is acted on in PLAY and ignored in STOP. It should also show that enemies in TUTORIAL start with half the hp they have in ENDLESS.